Two methods in the class that load per-channel lock reasons from the log_mid table use throwaway names: the per-channel result is called obj and each parsed log entry is called obj2. Both methods also have comments that explain which log entry becomes the lock reason and which values the grid shows, so the names make them harder to read and review. Please give these variables descriptive names in both methods, and keep the comments in step with the code. Behaviour must not change: LockReason, AllLog and LockType should come out exactly as they do today.

Both methods follow the same pattern. For each channel they create a UnitChlNoReason, fill in Dev, Unit and Chl, and query log_mid. Each returned row becomes a LogCodeData. Its strLog and logLeaver come from DicLogsPlus or DicLogs when the code is known. An unknown code gets an "undefined" text, in decimal or in hex depending on the branch, and is given the Alarm level. A second loop then walks the list. Any entry at Alarm level or above overwrites LockReason, and every entry is appended to AllLog followed by "\r\n". The second method also builds LockType from Chl.status and Chl.lockstatus, and maps channels above 16 to the next unit for the query.

The problem is only naming. A reader keeps having to work out whether obj or obj2 is meant. That matters most in the aggregation loop, which mixes obj.LockReason, obj.AllLog and obj2.strLog. I will rename obj to unitChlNoReason, after its type and the list ListUnitChlNoReason it goes into. I will rename obj2 to logData, since it carries a log entry's text and level. Both names say what the values are without needing the surrounding lines.

The two methods share almost all of their log-classification code, so pulling it into a shared helper is an obvious alternative. I am not doing that here. It would touch control flow, including the timeout branch, where the result is still added to the list with empty LockReason and AllLog. The hex versus decimal formatting of unknown codes would also have to stay apart. A rename alone keeps the change easy to check line by line with no change in behaviour. Merging the two methods can be a separate change.

A few points need care. C# is case-sensitive, so a local named unitChlNoReason next to the type UnitChlNoReason compiles, but I must not change any capitalisation by mistake. logData is declared inside the for body and again as the foreach variable. That is the same pattern obj2 already uses, and it compiles today because the two scopes are siblings. The new name is unique among the locals I can see, but I should check that nothing else nearby, such as a field, already uses it. The comment about channel 20 on unit 4 names obj directly, so it must be updated or it will refer to a variable that no longer exists. I also need to find every use inside the LockType block, including the += "&手动锁定" branch, so no obj is left behind.

Nothing outside these two methods should need changes. The variables are locals, and UnitChlNoReason, LogCodeData and ListUnitChlNoReason keep their names. After the rename a build will show whether any reference was missed. A project-wide search for obj inside these methods is a second check.

A test should confirm the output is unchanged. Given log rows in seq_id order that mix Alarm-level and lower entries, LockReason should be the last entry at Alarm level or above. AllLog should be every strLog joined with "\r\n", including a trailing one. An unknown code should count as Alarm and can become the lock reason. In the second method, a channel above 16 should be queried under the next unit while keeping its original Unit and Chl. A non-empty status together with "手动锁定" should give "MES锁定&手动锁定", and "手动锁定" alone should give "手动锁定".